The marshalling helper can turn pointer arrays into NSArray but cannot turn a .NET string into an NSString. Callers need one, with a success flag, that behaves exactly like the interop helpers' version: same null handling and same failure result.

Today `MarshalHelper` offers `ToNSArray` and `TryGetNSArray`. These copy the pointers into an HGlobal scratch buffer, send `arrayWithObjects:count:` to `NSArray` and free the buffer afterwards. There is no string counterpart. `InteropHelpers` is gaining a `TryGetNSString` that handles the details: it returns false with `IntPtr.Zero` for null, marshals to UTF-8, frees that buffer in a `finally`, and reports a zero result from the send as failure. I forward to it rather than copying it, so the two helpers cannot drift apart on those rules. The array send here still calls `ObjC`, while the new interop code calls `ObjectiveCRuntime`. I switch this call to `ObjectiveCRuntime` as well, so both helpers go through one entry point. Other `ObjC` callers still need a look before anyone relies on that name going away.

A test should pin down several cases. Null gives false and `IntPtr.Zero`. An empty string and a non-ASCII string such as "é" each give a non-zero handle whose UTF-8 content matches the input. `ToNSArray` must still build an array with the right count after the switch.